The script command methods, including the Fill command, mark their selection parameters with the short form `SelectionValidation2`. The attribute should be referenced by its full name everywhere, so that every script command reads the same and the code stays consistent as the selection-validation attribute is maintained.

Today the Fill Execute method has two selection-validation attributes written in the short form, `SelectionValidation2`. One covers "selection" with SelectionType.Design. The other covers "secondarySelection" with SelectionType.Edge and a count of -1. Loft, ImprintEdges, Offset and RevolveFaces use the same short form. C# resolves it by adding the Attribute suffix to the end, so it would bind to a type named `SelectionValidation2` or `SelectionValidation2Attribute`, not `SelectionValidationAttribute2`. With the 2 on the end, the short form no longer matches the usual "Name + Attribute" convention, which makes the reference harder to read. I'd rather spell out the full type name than depend on that lookup.

The change is only the name. The command name, parameter names, SelectionType values, counts, validationErrorCommand and the resource IDs all stay the same, so validation behaviour should not change. The other command files need the same rename so they stay consistent. In ImprintEdges I also drop the unused `OblaLio.Commands.ScriptObject` using. The Loft comment says overloads must keep identical attributes because they are read back by reflection, so I rename all of its overloads together. A test should confirm that reflection still finds both attributes on Fill with unchanged arguments.